Several test classes that run against the stub signaling server build the same pair of machines by hand. Each one makes a host and a viewer whose App is also a host, registers both with the password, and wires up the session managers. SessionTests keeps its own copy, and RemoteViewerTests and NetworkDiagnosticsTests repeat it inline. The copies have already drifted: the diagnostics test never initializes the viewer's own host. The setup should exist once, shared by every test that needs two machines, so they all start machines the way Home does and a change to that startup only has to be made in one place.

SessionTests, which is split across partial files including the file-transfer tests, has a private MachinesAsync. It creates a NetworkConfigService and registers two SignalingClients through server.RegisteredAsync with the shared Password. It builds and initializes a HostSessionManager for the host, and builds a second HostSessionManager on the viewer's link, initialized with the viewer's id and password hash. That second manager is the viewer's App acting as a host. The method then wraps it in a ViewerSessionManager. It also stashes the viewer link in a mutable field, _viewerLink, so one test can cut it later.

RemoteViewerTests.OpenAsync repeats the construction inline. NetworkDiagnosticsTests repeats it in a looser form: it creates the viewer's HostSessionManager but never calls Initialize on it. That drift is the problem. The three copies do not all describe the same startup, and nothing forces them to stay in step.

The natural home for the setup is SignalingServerFixture, because all three classes already take it as their class fixture and call RegisteredAsync on it. I'll add a public MachinesAsync(string password) there, with the body SessionTests has today. It needs a using for Priretec.RD.App.Services so that HostSessionManager and ViewerSessionManager resolve. The password becomes a parameter because each class has its own Password constant.

The _viewerLink field is the awkward part, since a shared fixture method can't set a field on one test class. I'll return the viewer's SignalingClient as a fifth element of the tuple instead. ASessionWhoseLinkIsCutAsksForAFullReconnectWhichReopensIt can then destructure viewerLink and use it directly to disconnect, reconnect and re-register. That drops the null-forgiving operator and removes any state shared between calls. Every other caller discards that element.

I considered a base class or a static helper in the test project. A base class would fight the primary-constructor fixture injection these classes already use. A static helper would still need the fixture passed in. A method on the fixture that already owns RegisteredAsync is the smallest step.

For the other callers, RemoteViewerTests drops its inline block and the usings that become unused: Logging.Abstractions, Client.Core.Network and Client.Core.Session. NetworkDiagnosticsTests calls the fixture method too. It still constructs its own NetworkConfigService for NetworkDiagnosticService, which is a separate instance from the one the managers use. That differs from what the test did before, when one instance served both the managers and the diagnostics service.

Its viewer's inner host now gets initialized where before it wasn't. That is probably harmless, but I should run the diagnostics test to confirm the live-figures report still comes out. The Client.Core.Session using in that file looks unused afterwards. Both file-transfer tests in the other partial switch to server.MachinesAsync(Password).

No new test is needed, since this is a refactor. The existing suites should pass unchanged, and the link-cut test should still see OnFullReconnectNeeded with the session id and then reopen the session to Connected.